In the string-path overloads of the device property helpers (GetDevicePropertyBinary, Boolean, Byte, Currency, Date, Decimal, and the others through Sbyte), the local that receives the located device node is called `stageHandle`. The name suggests some staged or temporary handle and doesn't match what it holds. Nearby code, including the handle-based overloads these methods call, refers to the same thing as `hDevInst`. Anyone reading or reviewing this interop code has to stop and work out what a "stage handle" is. I'd like these locals to use the same device-instance naming as the rest of the interop layer, with no change in behaviour.

Each string-path overload in this block does the same thing. It sets its out value to a default, declares a DEVINST local, and calls CM_Locate_DevNode with the device instance path and CmLocateDevnodeFlags.Phantom. If that returns ConfigRet.CR_SUCCESS, the && hands the local to the DEVINST overload of the same name. That local is `stageHandle` in every one of them, Binary through Sbyte. The method body otherwise differs only in the default value and the overload it forwards to.

The trouble is only the name. What CM_Locate_DevNode returns is a device-instance handle, a DEVINST. Other code in the interop layer already calls this value `hDevInst`, such as the registry-property and property-key helpers that take a DEVINST. "Stage" means nothing here. It hints at a staged, pending or intermediate object, and nothing about these calls is staged. A reader comparing the string overload with the DEVINST overload it forwards to sees two names for one value.

I'm renaming the local to `hDevInst` in every overload in this group, both at the declaration and at the two places it's used: the out argument to CM_Locate_DevNode and the first argument to the forwarded call. I considered a longer descriptive name such as `deviceInstanceHandle`. I'm choosing `hDevInst` anyway because it matches the name the registry-property and property-key helpers already use, and matches how the handle-based overloads probably already name their own parameter, so the two sides will read the same. Changing the type or folding the lookup into a shared helper would also remove the duplication. That goes beyond a naming cleanup, and I'd rather keep this purely cosmetic so it's easy to review.

Other interop files are getting the same treatment at the same time. In the registry-property reads, `vtLength`/`vtType` become `bufferLength`/`regDataType`. In the property-key enumeration, `bufferSize` becomes `propKeyCount`, since that value counts keys and isn't a byte size. In ByteArrayToDecimal, the `a`, `b`, `c` locals become `lo`, `mid`, `hi`, and in DecimalToByteArray, `a` and `b` become `bits` and `byteArray`. These are all name-only changes. For this file the work is mechanical, but I need to catch every occurrence. Each method uses the local three times, and missing one would either fail to compile or, worse, leave a stale reference if a field with the old name existed. As far as I know no such field exists, but a build will confirm it. Nothing outside these method bodies refers to a local, so no callers change.

On edge cases, the behaviour must stay exactly the same. The out parameter still gets its default (null, false, 0, default(DateTime), DevPropType.Empty, Win32Error.ERROR_SUCCESS, NtStatus.Success, and so on) before the lookup. The short-circuit still skips the second call when the node isn't found. The Phantom flag is still passed, so phantom devices still resolve. The rename touches none of this.

For testing, a clean compile mostly proves the rename is complete. If tests exist for these overloads, they should still check two things. First, an unknown instance path returns false and leaves the out value at its default. Second, a known device path returns the same value as calling the DEVINST overload directly with a handle from CM_Locate_DevNode. That pins down that the forwarding still passes the located handle through unchanged.